The description metadata classes name the context type inconsistently. Some spell it Infragistics.TypeDescriptionContext, some Infragistics.Win.TypeDescriptionContext, and some Infragistics.Framework.Json.TypeDescriptionContext. Every Register and EnsureMetadata signature should refer to the same context type, so the modules stay consistent and easy to maintain.

In this file, GridColumnButtonOptionsDescriptionMetadata.EnsureMetadata and Register, and GridColumnButtonOptionsDescriptionModule.Register, spell out Infragistics.TypeDescriptionContext in full. Sibling metadata files hard-code Infragistics.Win or Infragistics.Framework.Json prefixes for the same parameter. Each file is therefore pinned to whatever namespace it happened to name. That blocks treating the context as one type across modules, and any move of the type means editing every signature. I drop the qualifier and write plain TypeDescriptionContext, so the name resolves through the file's namespace and usings. Adding another fully qualified spelling would only repeat the problem.

The method bodies stay the same: the _metadata check, the metadata entries, and the RegisterDescriptionConstructor call for "GridColumnButtonOptions". This file sits in namespace Infragistics.Win.Description, so I still need to confirm that the short name resolves to the intended type. That means checking its usings, or a single declaration, and making sure no ambiguous match exists. The other metadata files need the same edit, probably along with a using where one is missing. A test only has to show that everything compiles and that registering GridColumnButtonOptions through the module still constructs the description.